The request classes' GetParameters and GetParametersForObj methods are full of explicit casts that do nothing: casts to the interface on the returned dictionaries and object casts on every value. They make the code noisy and harder to review. Remove this clutter without changing what any request sends.

Right now GetParameters builds a KSDictionary with "method" and "data" and casts it to IDictionary<string, string> before returning it. GetParametersForObj builds a Dictionary<string, object>, casts the dictionary to IDictionary<string, object>, and casts each value to object. None of these casts affects behaviour. A Dictionary<string, object> converts to IDictionary<string, object> on its own, and any reference or value converts to object implicitly. The casts only bury the keys and values the methods are meant to show. The sibling request classes have the same pattern, so I'll clean them the same way. That covers the oid, biz_content and openId/sellerId requests, plus the JsonConvert.SerializeObject calls, where dropping the object cast still selects the single-argument overload.

Overload choice is the one real risk. Dictionary<string, object> has only one Add, so the initializer binds the same way without the casts. Dropping the return cast on KSDictionary does rely on KSDictionary implementing IDictionary<string, string>. That is probably true, but I still need to check it, because an explicit cast would compile against an unrelated class where the implicit return would not. I'm leaving the values inside the KSDictionary initializers alone, because which Add overload they hit decides how numbers turn into text. A test should check that both methods still return exactly the keys "method" and "data", with unset values still present as null.